Some local variable names in the grid-loading and item-binding code are misleading. The SqlDataAdapter that fills the search results is called `myCommand`, as if it were a command. The control that gets shown or hidden based on the UNC path column is called `pnlUpdate`, as if it were a panel, but it is the edit button. Anyone reading or maintaining this code gets the wrong idea of what each object is. Give them accurate names without changing behaviour.

The data-loading method builds a SqlConnection. It then creates a SqlDataAdapter named `myCommand` and assigns it a SelectCommand built from strSQL. When SearchPhrase is not empty, it adds the `@SearchPhrase` parameter wrapped in `%` signs. It opens the connection and calls Fill into a DataTable inside a try block. The name `myCommand` hides the fact that this is an adapter, and it reads oddly next to `myCommand.SelectCommand`. I'm renaming it `myAdapter`, which matches what the sibling pages get in the same sweep: `cmd` there becomes `adapter`, and `sqlCommandTest` becomes `sqlCommandText`.

In the item-binding handler, the code takes the first control in the EditCommandColumn cell, which the comment already says is assumed to be the edit button. It stores that control in `pnlUpdate`. It then makes it visible when Provisioning_DDI_Route_to_UNC_Path reads "&nbsp;", "", or " ", and hides it otherwise. I'm calling it `editButton` so the name agrees with the comment.

This is purely a rename of locals. The SQL text, the parameter name and value, the open/Fill/finally sequence, the column lookup and the visibility conditions all stay exactly as they are. I'm deliberately not folding the three empty-text checks into one, or reworking the adapter into a using block. That would mix behaviour changes into a readability pass. The names are method-local, so nothing outside these methods refers to them. A compile check plus a quick look at the grid would confirm the same behaviour: results are still filtered by the search phrase, and the edit button still appears only for rows with an empty UNC path.